The game still depends on the XNA Storage namespace for saving and loading, and it still uses enum member names that the engine no longer has (POS_Z, INACTIVE, INTRO). As a result the game does not build against the current engine. Saves should go to an ordinary folder on disk, so that a fresh start can show a load screen listing saved levels. The game should then boot into the title flow as before.

The main game file imports Microsoft.Xna.Framework.Storage. It starts with cursorOrientation set to GDDirection.POS_Z and saveLoadState set to CellSaveLoadState.INACTIVE. During content loading it sets GameState to GameState.INTRO. The engine's enums now use other names: Front, Idle and Title. The other script files already switch their IntroScreen assignments to Title and use SEProcessType.Series. That means this file is probably one of the last places still using the old names. I'm renaming to the new members rather than adding aliases to the enums, because aliases would leave two names for one value in save and state logic. Front should be the same facing that POS_Z was, and that is worth checking.

Saving and loading now live in a separate partial class that picks a folder from CELL_SAVE_DIR or the local app data folder. So the Storage import here goes. The load screen has to be built once the fonts exist. BuildScripts is already called after the fonts load, so BuildLoadScreen goes right after it and before the music loads. I still need to check that nothing else in this file references Storage types. A test should check that the game boots into Title with black fading in from alpha 255, and that saveLoadState starts at Idle.